In the physical management form (Frm_Gerencial_Fisico), the grids for notable points, sectionalizer equipment, regulator equipment, reactive compensator equipment and lighting points are each set up with their own full copy of the same column configuration. The only thing that differs between them is the type column. The repetition makes the form hard to read. It is also error-prone: a change to a header, an alignment or a shared column has to be made five times. I want these grids configured from one shared definition, with each grid still showing exactly the columns, headers and alignments it shows today.

Today each of the five initializers calls Mod_Datagridview.Initialize_DataGridView with its own grid and three arrays. The field names are always "ds_proprietario", a type field, "ds_regiao", "id_dynamic" and "qt_total". The headers are always "Posse", "Tipo", "Perím.", "Dynamic" and "Total (Qtd)". The alignment codes are always "E", "E", "E", "C", "D". The last argument is always istr_Feed. The only differing value is the second field name: ds_tipo_ponto_notavel, ds_tipo_eq_seccionador, ds_tipo_eq_regulador, ds_tipo_eq_compensador_reativo or ds_tipo_lampada. The shared layout is repeated, so any adjustment to it means editing several places and risking one drifting out of sync.

I'll add one private sub that takes the DataGridView and the type column name. It builds the arrays with the type name slotted into the second position and passes istr_Feed as before. Each existing initializer becomes a one-line call with its own grid and type field. I'll keep the five named subs rather than inlining the calls at their callers. That way whatever invokes Initialize_Dwg_Ponto_Notavel and the others stays untouched, and the change stays local to these methods. The lighting-point sub body is the natural place to host the new helper, since its call is the last one in the sequence. I just turn its body into the call and move the generalized array code under a new summary comment describing a grid of quantities by owner, type, perimeter and feeder.

I considered going further and passing the header and alignment arrays as parameters too. Nothing varies there, though, and making them parameters would only reintroduce the duplication at the call sites. The type header stays "Tipo" for all of them. If some future grid needs a different header, that is the moment to add a parameter, not now.

Other grids in this form probably follow a similar pattern but with different columns. I won't fold them in unless their arrays match exactly. Forcing a near-match into this helper would change behaviour. I also want to confirm that istr_Feed is an accessible member at the helper's scope. It is used the same way in each original call, so it should be.

Edge cases are few. The helper must keep the array order identical, so columns appear in the same positions with the same alignment codes. The type string is passed verbatim, and a typo in any caller would silently produce a missing or unbound column. I'll copy the five names exactly as they are now. Nothing else in the form should need to change. Whether Mod_Datagridview.Initialize_DataGridView itself is affected is worth a quick look, but its signature is used unchanged.

To verify, I would open the form and check each of the five grids. Each should show five columns headed Posse, Tipo, Perím., Dynamic and Total (Qtd), with left, left, left, centre and right alignment. Each should be bound to the same data property names as before, especially the type field, so the loaded quantities still fill the Tipo column. A comparison of column DataPropertyName values per grid, before and after, would pin this down.